The macro editor's print test does not really test printing. When the Print tool is clicked, the test expects the job to fail at the printer and ignores whatever exception comes out. It then checks one page by calling the printer class's private page routine through reflection on a bitmap, and reads a private header field. So a real print run could break, throw, or spill onto extra pages, and the test would still pass. I want the test to print for real and check the actual output: one page, with the macro shown under its listed number and its lines rendered.

Right now PrintPreviewShowsTheMacroUnderItsListedNumber clicks Print inside Record.Exception, so any failure during printing is swallowed. It then finds MacroPrinter by name and invokes its non-public static PrintPage with a hand-built PrintPageEventArgs over an 850×1100 bitmap. It asserts HasMorePages is false and that the private s_header field ends with the macro title. That ties the test to private names and to a fake page setup. It also skips the real print path and never checks that the Wait line is drawn at all. The reason for that design was that no printer existed. Our CI script (.ci/run) now gives the tests a default printer that writes each job to /tmp/autoloadplus-print.ps, so the test can exercise the real path.

I'll rename the test to PrintPutsTheMacroUnderItsListedNumberOnOnePage. First it deletes the output file so a stale job can't satisfy it. Then it clicks Print normally, with no exception capture, so a throw fails the test, and still accepts the modal with OK. The spooler may write the file after the form closes, so the test polls for up to 100 iterations at 100 ms before reading it. If the file never shows up, ReadAllText throws and the test fails, which is what should happen. One thing to keep in mind: this file path only exists when the test runs under the CI script. Local runs without that printer will fail, which is acceptable.

The assertions read the PostScript text. "%%Pages: 1" pins the one-page count. "Macro #1: \"Pump\")Tj" checks that the header is drawn as a string operand, and "1: Wait" checks that the stored Delay line is rendered. Matching on Tj depends on how the driver encodes text and probably needs a check against real output. After this, System.Drawing and System.Drawing.Printing are no longer used here, so those usings go. Reflection may still be used elsewhere in the file, so that using stays.